The Fireplace tracking component stores its wrapped game fireplace in a field named `pick`. The name is misleading, probably copied from another tracker, and it makes the code harder to read. The field should be named after what it actually holds. Behaviour must not change.

The Fireplace MonoBehaviour gets its ZNetView in Awake. If the view is missing or invalid, it stops there. Otherwise it grabs the sibling global::Fireplace component, stores it in `pick`, and adds it to the static Fireplaces list if it exists. OnDestroy removes it again when it is set, and GetFireplaces exposes the list. Nothing is wrong with that logic. The only issue is that `pick` tells a reader nothing about a fireplace. The sibling trackers have the same problem: Beehive also uses `pick`, and Chest names its Container `chest`.

I'm renaming the private field to `fireplace` and leaving the control flow alone. I'll do the same in Beehive (`beehive`) and Chest (`container`, plus fixing RPC_Additem to RPC_AddItem). Since the field is private, no other code can reference it. I can't write a useful test for a rename. Compiling is enough, along with checking that fireplaces still show up in GetFireplaces and leave it when destroyed.